Local variable names in the range subtraction code and in the visibility-change code are inconsistent and misspelled: dockZonelem versus docKZoneElemLast, and rangePrefVisibility where "previous" is meant. This makes the logic harder to read and review. Names should be consistent and spelled correctly, with no change in behaviour.

In the Range subtraction, the two locals for the leading leftover piece are dockZonelem and docKZoneElemLast. One lacks the capital E and any "First" suffix, and the other has a stray capital K. The trailing piece already uses limitZoneElemFirst, so I rename the leading pair to dockZoneElemFirst and dockZoneElemLast to match. Renaming only, not rewriting the min/max and decrement logic, keeps the edge cases exactly as they are today. That includes skipping range[0] when the two values are equal and the decrement applied to whichever end is larger.

ViewOptimizer has the same kind of problem. rangePrefVisibility holds the previous visible range, so it becomes rangePrevVisibility everywhere it appears. Both sets of names are local, so no callers are affected. Existing behaviour tests for subtracting overlapping and disjoint ranges, and for hidden-before-visible index reporting, should still pass unchanged.